The city list from CmsHelper.GetServiceData is unreliable. It should return the caller's cities first, then the cities in the site's custom-area file, each joined only once. The trailing blank line in that file must not become an empty city. When the site can't be reached, the list should be just the caller's cities. Keyword generation depends on this list.

GetServiceData takes the caller's DataTable of cities and adds whatever it reads from the site's pages/customarea/customarea.txt. Probably the fetched text is split on line breaks with no check for empty pieces. That file ends with an empty CRLF line, so a blank "City" row likely gets added. The file's cities may also be merged more than once, or the caller's rows may end up in an odd place. A failed fetch should leave the caller's table as it is and not throw or append junk. I still need to confirm how the current code handles that case.

The fix is to do the join in one pass: keep the caller's rows, then append each non-empty line from the file once. I don't want to trim or dedupe the caller's own rows. The test should pin the exact order: 苏州 from the caller, then 萧山, 杭州, 上海, 余杭, 北京 for the demo site. For an unreachable host it should pin just 苏州. Other callers of GetServiceData may also need checking.